When a record holding a DateTime is turned into an Access/OleDb INSERT or UPDATE statement, the date literal uses the current culture's format. On a day-first machine such as en-GB, dates end up stored or compared wrongly, or rejected. Dates should go into the generated SQL the same way under every culture.

The two SQL builders in this class format a DateTime by dropping it into string.Format with no provider. The value list for inserts uses "#{0}#," and the update list uses "[{0}] = #{1}#,". Both call the current culture's DateTime.ToString(). Under en-GB, 26/01/2020 lands between the # delimiters, and Jet can read that month-first or fail to parse it. The existing comment on the insert path even says the text follows the culture's format. The fix is to give an explicit yyyy-MM-dd HH:mm:ss format with CultureInfo.InvariantCulture in both places, which needs the System.Globalization using. An ISO-style year-month-day literal is read the same way no matter the machine's regional settings. Passing parameters would be cleaner, but it would mean reworking the string-building design of these methods. The time separator is a colon, and the invariant culture keeps it from being swapped.

Other date filters in the project, like the GetList where-clauses and GetValidedYouhui, have the same culture dependence. They need the same invariant formatting. A test should switch Thread.CurrentThread.CurrentCulture to en-GB, insert rows with a date such as 26 January 2020, and then query with dates just before and just after it. The rows should come back exactly when the query date is before theirs, and not when it is after. The test must restore the culture afterwards.